The company occupancy report misses people whose record has been edited. Their accesses stay stored under an earlier, now-deleted user row, so they are dropped from the count or attributed to the old row. Each person should be counted once under their current record.

Today the company query takes each user's latest entry event (event = 7) from logs and joins users directly on l.idUser. Editing a user leaves a deleted row behind and a current row that shares the same idDevice. Accesses logged before the edit therefore point at the old row, and the usergroups and groups joins run against that stale id. The edited person ends up missing from the company or counted under the wrong row. My fix is to join the log's user as o, then reach the live row u through the shared idDevice with u.deleted = 0. The usergroups and company joins then key on the current id.

The inner subquery still groups by the log's iduser. A person with accesses under both rows can therefore yield two b rows that both map to the same u. Whether the outer count collapses them, probably by counting distinct users, still needs a look. The details query goes further and regroups by the current id, and the two reports should stay consistent. A test should save a person in a company, record an access, edit the name, and check two things: the company report gives number_of_users equal to 1, and the details report lists the current id and the new name.